The full location query for SQL Azure does not return the related library and reference short-title rows correctly. The subqueries that collect the distinct LibraryID and ReferenceID for the requested locations read those IDs from the @Location parameter table rather than from the stored Location rows. When the parameter rows do not carry those IDs, the linked libraries and reference short titles come back missing. The lookup should take these IDs from the persisted Location records.

The generated script for the full location fetch has two derived tables. DistLibrary selects DISTINCT q.LibraryID from the schema's Location table joined to @Location q on Location.ID = q.ID, filtered with WHERE NOT q.LibraryID IS NULL. DistReference does the same for q.ReferenceID. Each result is then joined to a on a.ID. Because both the projected column and the null filter come from q, the table-valued parameter, the join to Location only confirms that the row exists. If the caller sends @Location with only IDs filled in, which is probably the usual case for a "fetch by ID" request, every q.LibraryID and q.ReferenceID is null. The filter then drops every row, and no libraries or short titles load.

The fix is to project and filter on Location.LibraryID and Location.ReferenceID, the persisted values, and keep the join on ID. I am not changing the join itself, the (nolock) hint, or the outer ON a.ID = ... conditions. The source .tt template needs the same edit, so the next regeneration does not bring the old q references back. I should also check whether other SQL variants, or sibling Full templates for other entities, use the same pattern.

A test should pass @Location rows that carry only ID against locations stored with a LibraryID and a ReferenceID. It should confirm that the library and ReferenceShortTitle result sets are returned. A second case should cover locations whose stored LibraryID or ReferenceID is null, and confirm they add nothing to those sets. A third should check that two locations sharing one library or reference produce only one row, since the DISTINCT keeps duplicates out.